Several test classes each repeat their own copy of the same code for sending a test control protocol in place of the server and waiting for it. Some copies check the error code and some do not. Test setup should share one way of doing this, and it should fail loudly when the control is rejected, so tests stop continuing silently on bad setup.

Right now giveTeam in the team menu tests calls NetManager.sendProtocol for TEAM_SET with a callback that stores the NetResult and a retry handler that just ends. It then asserts that game.runUntil sees a result within 10. It never looks at res.errorCode, so a rejected TEAM_SET still passes. The same block appears in the home, synthesis and multi test data helpers, and the battle tests have a variant that does check errorCode but passes null as the retry handler.

I'm adding a single send(pid, param) on CoreGameFixture. It sends the protocol, waits up to 10, and asserts that errorCode is 0, with the message "protocol " plus the pid. giveTeam then becomes one call to game.send, and the other helpers go away in favour of it. Putting this on the fixture rather than in a static helper class makes sense because every caller already holds the fixture and needs its runUntil. Checking errorCode everywhere is the point. It may expose setups that were failing quietly, so the affected tests need a rerun, and there may be other callers of the old give that still need updating.